When a music track fades in, its volume climbs in fixed steps and can end up a little louder than the music volume chosen in Options. At a setting near full volume it can go past 1.0, and that can throw. Fade-in should stop exactly at the chosen setting.

Right now, while musicCurrentInstance.Volume is below GameInfo.Instance.musicVolume, each update adds a flat 0.005f. The check happens before the add, so the last step can land anywhere up to 0.005 over the setting. The existing comment already admits the overshoot. Near 1.0 that is more than a cosmetic error: a volume just under 1.0 plus one step goes past 1.0, and Volume throws when it is set above 1.0. I clamp the step with Math.Min so that it stops at musicVolume. The condition and the step size stay the same, so the fade keeps its speed.

A setting of 1.0 is now safe because the sum never exceeds the target. Lowering the setting mid-track still leaves the louder volume in place, since this branch only raises it. I keep that behaviour and rewrite the comment to match. A test should fade toward 1.0 and toward a value that isn't a multiple of 0.005. It should check that the final Volume equals the setting and never goes above it.